The multi-pair comparison viewer's tests cover column contents but not two interactions users depend on. Unchecking a target in the Targets panel should hide that target's column in the main grid and drop it from the selected targets. Moving the current target with the keyboard in the main grid should change which target's script the Script panel shows on its right side. Both behaviours are easy to break without noticing, so they need tests that exercise the real UI paths.

The existing tests in this fixture build a viewer with several targets and check that each target gets its own column with the expected statuses. Nothing yet checks that the Targets panel checkboxes or keyboard navigation feed back into the viewer. I want two tests that drive the controls the way a user would, not by setting properties directly. Setting properties would skip the event wiring, which is what actually tends to break.

For unchecking, I take the grid inside the `Targets` panel and call its non-public `OnCellMouseClick` through reflection. The click is at column 0, row 1, which probably toggles the second target. Afterwards the main grid headers should still contain "1" and no longer contain "2", since header text is the one-based target index. `GetSelectedTargets()` should also return indices 0 and 2 only.

For navigation, I focus `Levels(0)` in the `ObjectsPlainViewer` and find the `SyntaxEditorAdv` named `m_rightEditor` in the `Script` panel. It should first show "CREATE Orders -- target 0". Then I call `OnKeyUp` with `Keys.Right` on the main grid. The test should pin down two things: `m_manager.TargetIndex` becomes 1, and the editor text becomes "CREATE Orders -- target 1". Checking both tells apart a failure to move the index from a failure to refresh the script. No production code needs to change, only these tests. If the Right key handling turns out to respond to KeyDown instead of KeyUp, the test must use that event.